The code that reads the level's walkable depth band calls the level manager by several different names for the same pair of limits. Pull effects on NPCs should clamp depth through one consistent upper/lower accessor pair, so every caller reads the same bounds.

Right now NPCBlackHoleBuff clamps its pulled depth, tmpY, against GetGroundMaxZ and GetGroundMinZ. The player-side pull buffs do the same clamp through getLocalPositionBorderUp/Down and GetMaximumZ/GetMinimumZ. BaseBoss uses GetMaxZ/GetMinZ, and the baneling spawner calls unclear opaque names. All of these describe the same upper and lower depth limit. The level manager is settling on a single GetUpperZ/GetLowerZ pair, so this call site has to move to it, or it will stop compiling once the older names go away.

The clamp logic itself does not change. It still checks the upper bound first and the lower bound in the else branch, and height is still derived from the clamped depth with the view tangent afterwards. I am not adding a local helper here because the other buffs follow the same inline pattern. A test should pin down that a black-hole pull aimed beyond either depth limit lands exactly on GetUpperZ or GetLowerZ.